The method that reads pending recurring-journal postings does not release its data reader if an exception is thrown while rows are being read. Only the connection gets cleaned up in that case. The reader should always be released, whether the read succeeds or fails, so resources do not leak.

The method builds a query against tCore_PostRJHeader joined to tCore_RecurringJournalDetails. It runs the query with objDB.ExecuteReader and loops over the rows, and each row overwrites the same objLMDS. After the loop it calls drdReader.Close() explicitly. If Read or any field access throws before that call, the reader is never closed. The existing comment says only the connection is closed in finally. I want the reader released on every path. Wrapping it in a using block does that without touching the existing finally or how the connection is handled.

I keep the explicit Close inside the using block. It is harmless because Dispose after Close is fine, and it keeps the diff small. The return of objLMDS stays after the block, so the result is unchanged. That includes the last-row-wins behaviour and the defaults when there are no rows. I update the comment to match. A test should force an exception mid-read and check that the reader is disposed. It should also confirm that normal reads still return the last row's values.